The generic conversion helper in the System namespace works out the target type in a needlessly roundabout way. It looks the type up from its handle again for the type-name check and again for the conversion. The helper should read plainly while keeping its current behaviour. That behaviour is: the same return for assignable values, enum parsing for VikingTales types, Convert.ChangeType for everything else, and defaultValue on any failure.

Today the helper takes typeof(K) into rq and then calls Type.GetTypeFromHandle(rq.TypeHandle) to get type. It later repeats that same GetTypeFromHandle call when passing the target to Convert.ChangeType. The round trip from handle back to Type just gives back the type that typeof(K) already produced, so rq and the second lookup add nothing. They make the reader wonder whether two different types are in play.

I'll set type straight from typeof(K) and use it both for the FullName "VikingTales" check and for the Convert.ChangeType call. The early return when src is K, the Enum.Parse path with its string cast, and the catch that returns defaultValue all stay as they are. A test should pin down four cases. An assignable value comes back unchanged. A string parses into a VikingTales enum. A non-string src for such an enum yields defaultValue. A convertible value such as a numeric string turns into an int.